The three electricity price formulas in PrjDParCal (grid price, generator price and their mix by share) are public static only so that a unit test can call them directly. Nothing else needs them from outside. They should become private details of the calculator. The existing test of the 电价 mix must keep guarding the same arithmetic. It should check the price the way the 电价 page actually produces it: from its parameter grid into its total box. That way it also covers the wiring the page depends on, and not just the bare formulas.

Right now NetDFee, EngineDFee and AllDFee are public static methods on PrjDParCal. ElectricityPriceMixesGridAndGeneratorPricesByTheirShares calls each of them with literal numbers: the grid price for 0.5, 5, 3, 0.02, the generator price for 1000, 2, 0.8, 8 hours, and their 80/20 mix. It also checks that zero generator capacity gives 0. I am making the three helpers private, so that test can no longer compile against them. I want to move it to ComputeDfee, the entry point the page itself uses.

ComputeDfee takes a grid, not numbers. The test therefore has to build a BaseGrid the way LoadInitial does. It calls InitialBaseGrid(null, dpar), puts a TextBox in UserData for the total and a CheckBox in UserData2 for 手输. It sizes the columns to Cols.Fixed + PrjDParCalCols.Colsort + 1. It then adds one row per parameter, with the spell in ColFldEle_SPell and the value in ColFldEle_Num. PrjDParCal needs a module. Constructing a real PrjModule probably pulls in a database, so I create it with FormatterServices.GetUninitializedObject and give it only an empty TheDataAccessList. With no data access, the hour number for the generators' unit reads nothing and stays 1, not 8. The computed cells (_DnetFee, _EngineDfee, _DFeeAll) fall back to their old values when saving fails. So the one dependable output is the text in the total box, and that is what I assert on.

This changes the expected numbers. I set _K to 0 on purpose, because the calculator treats 0 as 0.8. That pins down the default and still gives the same factor. With _EngineTotalFee 100, _EngineSelfNumber 2, hour 1, factory use 5% and change loss 3%, plus cooling 0.1 and repair 0.05, the generator price is about 67.97421. The grid price is 0.562594, unchanged from before. At 80% and 20% the mix comes to 14.045 as the box shows it. For the zero case I set _EngineSelfNumber to 0 through getRow and compute again. The generator price must be 0, not a division by zero, which leaves only the grid share: 0.45 in the box.

I considered keeping the helpers public, or marking them internal with InternalsVisibleTo. That would leave the test as pure arithmetic and miss the real risks. The page's path could read the wrong spell or the wrong column, drop the K default, or mishandle zero capacity while the bare formulas still pass. Going through the grid tests what users see. The cost is more setup, and a dependence on how the box formats the number. The formatting is worth pinning down anyway.

Other callers of the three helpers still need a look. Anything outside PrjDParCal that uses them would break once they are private. The test needs the grid types, TextBox, CheckBox, ArrayList and FormatterServices in scope.